The Verify button on the upload screen only accepts the literal text "Admin" or "admin". Changing the Hardware Setup password through ChangehardwareAdmin has no effect here, so the old word keeps unlocking the upload panels and the new one is rejected. Verify should accept whatever Hardware Setup password is currently saved, which is "admin" until someone changes it.

Right now btnVerify_Click trims textBox2 and compares it to two hard-coded strings. If it matches, it enables panel7, panel6 and the rest. ChangehardwareAdmin keeps the Hardware Setup password in Mst_CorpPolicy.policyname, so this form and that setting have drifted apart. Rather than keep a second copy of the value, I'll look it up: query Mst_CorpPolicy for a row whose policyname equals the trimmed text, and unlock if any row comes back. The app runs on either Access or SQL Server, chosen by Database.dbtype, so I need both branches. The OleDb one uses a positional ? placeholder and the SqlClient one uses @policyname with the dbo schema. Both take a parameter, so quotes in the input don't break the query.

One behaviour change: the match now depends on the database's collation. It may no longer accept exactly "Admin" and "admin", so that still needs a look. A test should cover three cases: the default "admin", a changed password, and a wrong entry, which leaves the panels disabled. It should run on both database types.